When a chosen sub-generator can't be found after the user picks one, the operation just quits silently. It leaves an open inner script batch, an altered list of available sub-generators, and a half-set templated object behind. An aborted lookup should leave the application state as it was before the attempt.

At this point in the view model, the code builds a key from the parent object's prototype and the selected sub-generator. It then tries to find that generator among ParentObjectWithSubGenerators.SubGenerators, and if the lookup fails it simply returns. By then an inner batch script is probably already open in ScriptManager's ScriptHistory. The window's available sub-generators have likely been narrowed or changed, and ActiveState.TemplatedObject has been assigned. A bare return leaves all three dangling, so later script recording and the sub-generator picker can be inconsistent.

I'll turn the early return into a cleanup block. It cancels the inner batch script, calls RestoreAvailableSubGenerators on the window view model, clears ActiveState.TemplatedObject, and then returns. I'm not wrapping the whole flow in try/finally, because the success path must keep the batch and the templated object.

The user-interface code has the same failed-lookup path, so it needs the batch cancel and restore there too. A test should force a missing sub-generator key and check three things: no batch remains open, the available list matches its earlier state, and TemplatedObject is null.